CascadeBarController carries some needless noise: casts that have no effect and a temporary variable that is used once. Tidy these spots so the code reads more plainly. The volume, the bar's height and the colour fading must behave exactly as they do now, because this is a readability pass and not a change in gameplay.

In the wake-up code, volume is set from the fx_volume preference (default 3) divided by 3.0f. The explicit float cast on the int there adds nothing, because dividing by a float literal already promotes the int. In the coroutine, target.y is holder divided by MAXCASCADES with both sides cast. One cast is enough to force float division, so I keep the cast on holder and drop the one on MAXCASCADES. I probably should not drop both, since then the division might be done in integers and the bar would snap to 0 or 1. I still need to check that MAXCASCADES is an integer constant. Inside the lerp loop, the Color tmp local exists only to be assigned to _progress.color, so I assign the Color.Lerp result directly.

None of this changes behaviour. A test, or a quick check in play mode, should confirm three things: volume is still 1 at the default and scales in thirds; the bar height is the fractional share of MAXCASCADES, not a value truncated to a whole number; and the colour still fades from _displayColours[_visibleCount] to _displayColours[holder].